The module category getter still forces categories from the S85ST device types, and it forces MCP and AO. The Pluto store now uses input, output and IO module categories, and its device types include monitor, zone monitor, call point, control, relay and sounder. Module categories should follow these types, so that the code which filters modules by category, such as progzone loading, works.

Today the switch on DeviceTypeId overrides the stored modulecategory in two cases. S85ST_IM_1, S85ST_IM_2 and S85ST_CPU always become ModuleCategory.MCP. S85ST_OP_1, S85ST_OP_2 and S85ST_Tower always become ModuleCategory.AO. Every other type keeps what was set. The data access code that filters modules now checks Output_Modules, Input_Modules and IO_Modules. So this getter has to force those categories for the Pluto types instead. I map MON, ZoneMonitor and CallPoint to Input_Modules, and CTRL, Relay and Sounder to Output_Modules.

I keep the override shape, with the default falling back to the stored value. That way types not listed, probably the IO ones, keep whatever category they were saved with. The comments still mention S85ST and should be reworded to match.

A test should import a panel with a Sounder module and check two things. First, that its ModulesCategory reads back as Output_Modules. Second, that its programmable zones load. It should also check that a call point reads back as Input_Modules.